Several partial classes each keep their own private copy of small helpers: a generic equality check, a string-name comparison, and a lambda-to-F# function wrapper. Some also declare a needless empty public constructor. These copies can drift apart. For example, two different wrapper implementations already exist. The helpers should live in one place and be shared by every class.

Right now Same<T>, which calls GenericEqualityIntrinsic, is pasted as a private static into Prims, Env, Subst, Util, Terms, Typing, Unify and Binders. SameName, which goes through Prims.op_Equality.TyApp<string>, sits in Env and again inside a nested class in Subst. F is duplicated too, and the copies differ: Prims builds its own Fun<T,R> subclass, while Util and Terms use FSharpFunc.FromConverter. I'll keep Prims as the single home and make Same, SameName and F public there. Each other file then gets `using static Prims;` so existing unqualified calls still resolve without rewriting every call site. Prims is partial and already holds the printer and Fun, so it's the natural owner. The empty `public Prims() {}`, `Util() {}`, `Terms() {}` and `Unify() {}` constructors do nothing beyond what the implicit default constructor gives, so they can go.

I need to watch two edge cases. First, any class that still defines its own Same or F would now shadow the imported one, so every copy must be removed. Second, callers of Util's or Terms' F will now get Fun<T,R> instead of FromConverter's function object, which behaves the same when invoked. Further files probably need the same treatment. A build plus the existing checks should confirm that equality and name lookups behave unchanged.